The constructor of VolumePanData takes a pan argument named `pan___`. The trailing underscores look like a placeholder, and the name is hard to read next to the `pan` field. It should be a plain, readable name that matches its sibling `volume` argument. Behaviour stays exactly the same.

VolumePanData's constructor takes lastVolume, volume, lastPan, `pan___` and length. Only step_Pan reads `pan___`, as the end value in the per-sample pan increment, which is then halved. The underscores carry no meaning, so the name stands out next to `volume`. Calling it `pan` keeps the signature symmetric. The class also has a field called `pan`, but the constructor always refers to that field as `this.pan`, as in `this.pan = lastPan * 0.5` and `this.pan2 = Math.Abs(this.pan)`. So the parameter shadowing the field changes no assignment. Inside the constructor, the bare name `pan` now means the argument, and that is exactly what step_Pan needs.

Callers that pass the argument by position are unaffected. Any caller using the named argument `pan___:` would no longer compile, and I still need to check the project for that. No test is needed beyond the current behaviour: step_Pan should still come out as (pan − lastPan) / length × 0.5.